The achievement and daily-mission code compares table values against bare integers. Reward types are checked as 1, 2 and 3 for gold, cash and gamble points, and achievement type 1 gets a starting level of 2. Readers have to lean on trailing comments to know what these numbers mean, and nothing links them to the client enums that already name these categories. The comparisons should say in code which reward or achievement type they mean, so the code stays readable and in step with the enums. The runtime behaviour must stay exactly the same.

Today AchieveDataManager reads integer columns from the tables and compares them to literals. When it builds achieveDict, it sets Level to 2 for any row whose type equals 1. The daily reward path and the achievement reward path each branch on rewardType equal to 1, 2 or 3. Inside each branch the code already assigns ClientEnum.RewardType.Gold, Cash or GamblePoint to _result.Type, and then calls AddGold, AddCash or the gamble-point equivalent. The enum is already the meaning of each branch, so the literal in the condition just repeats it in a form that can drift. The achievement type is likewise already cast to ClientEnum.AchieveType when the AchieveInfo is built, so the special case for type 1 can compare against that enum's named member.

I plan to compare the int column against the enum cast to int, such as (int)ClientEnum.RewardType.Gold and (int)ClientEnum.AchieveType.HeroLevel. I considered casting rewardType to the enum and switching on it, which reads a little nicer. But it reshapes the branches, and it makes it less obvious that an unknown value still falls through every branch as it does now. Keeping the same if/else chain with named constants leaves the control flow alone. The old trailing comments become redundant. I can leave them for now because they are harmless.

The change only holds if the enum values really are Gold = 1, Cash = 2, GamblePoint = 3 and HeroLevel = 1. The branch bodies already assume that pairing, so it is probably right, but I still need to check the enum definitions before relying on it. Values outside the named members still match no branch, exactly as before. AchievementItemUI has the same 1/2/3 checks for reward icons and colours and should get the same treatment so the UI and the logic agree. The sweep also reaches shop cost types, map difficulty, element table indices and similar defaults elsewhere, and each of those needs the same check that the enum value equals the old literal.

A test should load daily and achievement rows with each rewardType and confirm the right currency is credited and _result.Type is set correctly. It should also confirm that a HeroLevel achievement starts at level 2 while other types do not.